The all-vision zoom scale comes out wrong on non-square cameras. It divides the all-vision picture box width by the camera height, not the width, so the combined view is scaled incorrectly. Separately, the redraw Graphics object leaks each time the motorized LED path recreates it.

Right now `SMIPK.AllVisionZoomScale` is computed as `SMMain.AllVisionPicBoxWidth / SMIPK.CameraResolutionHeight`. This pairs a width with a height. The neighbouring lines are consistent: `DisplayZoomScaleX` uses `CameraResolutionWidth` and `DisplayZoomScaleY` uses `CameraResolutionHeight`. So the all-vision scale should divide a box width by the camera width. On a square sensor the mistake is invisible. On a typical wider-than-tall camera the scale comes out too large. I will fix the denominator rather than change the box dimension, because this scale is a horizontal fit like the others.

In the motorized LED branch, `m_gRedraw` is reassigned from `Graphics.FromHwnd(RedrawPicBox.Handle)` without disposing the previous instance. Each pass through that branch therefore leaks a GDI handle. Disposing the old object right before recreating it fixes this. It assumes `m_gRedraw` is always non-null at that point, which I still need to confirm from where it is first created. A test should check the scale on a non-square resolution.